Two tests in PanelJobsTests each repeat the same four steps to reach a card's "Buy" button in the shop: open the shop, wait until the golds tab has loaded its four rows, switch to the cards tab, and find the row for a given card pid. The repetition makes the tests harder to read. It also means any change to how the shop loads has to be made in several places. I want that navigation written once and reused, with no change to what either test checks.

Right now ACardIsBoughtWithDiamondsOnlyWhenTheyReach and the golds-purchase test below it do the same thing. Each calls Open("ShopButton") and then World.RunUntil until Rows<FPBuyItemDr>("BuyGolds") has length 4. Each then clicks "BuyCards" and picks the single FPBuyItemDr row whose workCardItem.pid matches, "101" in one test and "7" in the other. From that row it takes the "Buy" child's GameObject. Only the pid differs. The rest of each test goes on from that button: clicking it, confirming the alert, and checking the alert text and the player's golds.

I'll pull this into a private static helper inside the test class. It takes the pid and returns the Buy GameObject. I'm putting it in this class rather than in HallTestBase because only these tests use it, and moving it to the base would mean touching another file. The helper keeps the wait on BuyGolds reaching 4 rows before clicking BuyCards. That wait is probably there because the cards tab isn't ready until the shop has loaded, so dropping it could make the tests flaky. It also keeps Single, so a missing or duplicated pid still fails loudly instead of picking the wrong row.

Each call site then becomes a single call. The first test stores the button in a local and clicks it. The second passes the call straight to UICamera.Click inside Assert.True. No assertions change, so the existing tests are the check: they should pass exactly as before, and nothing new needs pinning down.